The bloom/blur post-process does not blur in two directions. The horizontal and vertical passes are both handed the same sample offsets, so one direction is effectively lost and the glow smears along one axis only. This happens on both the regular and the Xbox blur paths. Separately, the regular path's vertical pass takes its "BlurVertical" technique from a different effect than the one that runs it, which only works while both effects happen to expose that name. I want each pass to sample along its own axis, and each pass to use its own effect's technique.

The constructor allocates one pair of arrays, gSampleOffsets and gSampleWeights, each 15 long. It then calls GenerateGaussianOffsets twice in a row, once with false and once with true. Both calls fill the same arrays, so only the second call's result remains. Every later pass then uploads those same arrays to its effect's sampleOffsets and sampleWeights. The existing comment admits this and claims the horizontal pass ends up sampling along Y. The real result is simpler: both passes receive identical offsets, so the separable blur collapses to one axis. The problem exists in both draw paths. One path runs on blurH and the other, the Xbox path, runs on currentEffect.

The second problem is in the regular path. Before the vertical pass, it sets blurH.CurrentTechnique to currentEffect.Techniques["BlurVertical"]. That technique belongs to a different effect from the one being begun, so it should come from blurH.Techniques instead.

One option is to keep two separate array pairs, one per direction, filled once at construction. I would rather regenerate the offsets immediately before each pass uploads them. The arrays hold only 15 entries, so refilling them per pass costs almost nothing. It also keeps the existing shared fields and leaves the parameter-setting code unchanged apart from one extra call before each upload. Both passes in both paths need this call: true before each horizontal upload and false before each vertical one. The texel size comes from backBufferWidth and backBufferHeight rather than content1. That probably also means the values follow the current back-buffer size if it ever changes, but I still need to check where those fields are set. The constructor calls can stay, because they only size and prime the arrays. I will rewrite the comment so it no longer describes the bug as intended behaviour.

Effect parameters copy array values when SetValue is called, so refilling the shared arrays afterwards does not change what an earlier pass has already received. What remains inside each effect after a full blur is whatever the last pass, the vertical one, uploaded. That gives a clean hook for a test.

The tests should run generateBlurMap and generateBlurMapXBOX. For both the blur effect and the clone, they should read back sampleOffsets and check that entries 1 through 14 have X equal to zero. Their Y magnitudes, multiplied by the back-buffer height, should follow the odd-step pattern the generator produces: 1, 1, 3, 3, 5, 5, and so on. Entry 0 is the centre tap and should be skipped. A second test should run the regular path and assert that blur.CurrentTechnique is the same object as blur.Techniques["BlurVertical"]. That pins down the technique-ownership fix. The existing test that the Xbox blur leaves the scene effect's technique alone should keep passing.